Every call to SendCommandGetParam and SendCommandGetByte currently has to spell out a retry count, even though callers nearly always want the same standard value. That clutters call sites and makes them drift apart. Callers should be able to leave the retry count out and get a sensible default of three attempts.

Both SendCommandGetParam and SendCommandGetByte take addr, index, num, delay and try_cnt, and all five are required. Each returns a Tuple of success flag, response byte and data, starting from (false, 0, empty array). The lower-level SendCommand in the other file is also getting defaults: delay = 300 and try_cnt = 3. I want these two wrappers to match that retry default, so I am making try_cnt optional with a value of 3. Callers that pass an explicit count behave exactly as they do now.

I am leaving delay required here rather than giving it 300 too. These wrappers probably get their timeout from the caller's context, and an optional parameter has to come after the required ones anyway. Since try_cnt is already the last parameter, this only adds a default and stays source-compatible. Other callers should still be checked, and some may be simplified later. A test should confirm that omitting try_cnt gives the same retry behaviour as passing 3.